The loading screen still refers to the shared game-wide state class by an old, meaningless name, while other parts of the code (the monster and fighter drawing, for example) already call it GameState. Having two names for one class makes the code hard to read and to search, and the project will not build cleanly while the references disagree. I want every reference to that class on the loading screen to use the GameState name. Startup behaviour must not change at all: the sound and music settings, the server selection, the splash and progress drawing, and the screen transitions.

Right now the loading screen reaches into a class called HEDAPIOECCM for much of its work. It reads the screen width and height from PPLAJJLOELD and HAGPBLIODEH to fill the background and centre the logo and the progress text. It stores the sound and music toggles read from "isPlaySound" and "isPlayMusic" into MJAOOLMJJGL and DGMNGLGKIPJ, then uses those flags to decide whether to load the sound table and start the background music. It calls KMJPOOFMJOE after picking a server, enters the states held in BIDKDFHFNFG and IHCAMEAJAOG, loads "/gamelogo.png" through FIPANJLPFGK, and draws with GCCHHMKCIPI using BGKKCOECAGB and EOGIOCHCBAJ.

The trouble is the name itself. Monster2 and Fighter already refer to this state holder as GameState, reading PMNIKCINIMC and ZoomLevel from it. AnimatedActor is being moved over to GameState as well. A single class that is spelled two ways across the project breaks the build, or at the least it makes grepping for usages unreliable. So this file has to follow the rest and use GameState.

I'll do a plain substitution of the qualifier and nothing more. The member names after the dot are also unclear, but renaming them is a wider job. It would touch every caller in the project, so I'm leaving them exactly as they are here. I did consider a using alias, or a thin forwarding class under the old name, so this file could stay untouched. I don't want either one. Each keeps two names alive for the same thing, and that is the confusion I'm trying to remove. The old name should simply disappear from this file.

In Monster2 and Fighter the move comes with a second adjustment: bare references to Level are being qualified as global::Level. That is probably because a member named Level, like the this.Level that AnimatedActor uses, shadows the type inside those class hierarchies. LoadingScreen doesn't touch Level at all, so it needs no such qualification. I should still check that nothing else in LoadingScreen, or its MenuItem2 base, declares a member called GameState that would capture the new qualifier. If one does, this file would need global::GameState too.

Nothing about behaviour should move. Both server-selection paths still set ServerPort, the category and CharacterName before calling KMJPOOFMJOE. The splash still draws only while TickCount < 30. The progress text still shows SelectedSkillIndex * 100 / SkillSlotCount as an integer percentage. The back-button hint is still drawn two pixels in from the right edge and fifteen pixels up from the bottom. Other files that still use the old name also need converting, and that includes files I haven't opened yet. A project-wide search for HEDAPIOECCM should come back empty once everything is done.

For verification, the first check is that the project compiles with no remaining reference to the old name. After that I want a startup test covering three things. With "isPlaySound" and "isPlayMusic" saved as 1, the sound table gets loaded and the music plays, and with 0 they don't. The saved "svselect" index picks the same server port and character name as before. The logo and loading percentage appear centred at the same screen positions as before.